The private initialisation helpers in the SMTP settings classes carry misleading names. The SMTP server settings class and the e-mail queue settings class use helpers named after sender and recipient address settings, which have nothing to do with them. The combined e-mail settings class uses a helper named after the SMTP server settings class. The address class in the neighbouring file has the same problem. Anyone reading or debugging these classes is sent the wrong way. Each class's helper should be named after the class it belongs to. Behaviour and serialised output must not change.

Each settings class here follows one pattern. A private init method sets every field. The default constructor, the parameterised constructor and the copy constructor all call it, the copy constructor with defaults when its argument is null. XmlSMTPSettings_SMTPSettings calls Init_XmlEmailAddressSettings_SenderAddresses with the defaults "", 465, "AuthPlain", "SslConnection", "", "" and 35000. XmlSMTPSettings_EMailQueueSettings calls Init_XmlEmailAddressSettings_RecipientAddresses with 20, 3, 50 and "". XmlSMTPSettings_EMailSettings calls Init_XmlSMTPSettings_SMTPSettings, which fills in a null SMTP or queue child with a default object and keeps a non-null one by reference. The address class elsewhere uses Init_XmlEmailAddressSettings_Address.

None of these names describes its class. The e-mail settings helper is the worst case. Its name looks like it belongs to the SMTP server settings class, so a reader chasing "who initialises SMTPSettings" lands in the wrong class. The names probably came over from similar address-settings classes and were never updated. The code is correct; only the names mislead.

I will rename each helper to Init_ followed by its own class name. The SMTP settings helper becomes Init_XmlSMTPSettings_SMTPSettings, the queue helper Init_XmlSMTPSettings_EMailQueueSettings, and the e-mail settings helper Init_XmlSMTPSettings_EMailSettings. In the other file, the address helper becomes Init_XmlSMTPSettings_Address. The code suggests another option: drop the helpers and chain the constructors with this(...). That would touch more, though. The copy constructors branch on null before deciding which values to pass, and that does not fit cleanly into a single chained call. A rename keeps the structure each class already shares and changes nothing at run time.

The order of the edits matters. The new name for the SMTP settings helper is exactly the current name of the e-mail settings helper. A careless project-wide find-and-replace could send calls into the wrong class or rename one method twice. The methods are private and live in different classes, so the compiler will not confuse them once the edits are finished. To be safe, I will rename the e-mail settings helper first, including its call in the fallback branch further down that class, and only then take the old name for the SMTP settings class. Every call site in a class must change with its definition, or the build breaks. That covers the default, parameterised and copy constructors, plus the e-mail settings fallback path.

The helpers are private, so nothing outside their classes can call them by name. XML serialisation works on public members, so the output format is unaffected. Reflection by method name would still break, so I will search the solution for the old strings and rule it out. The parameter lists, default values and assignment bodies stay exactly as they are.

Tests should pin down that behaviour is identical. A default XmlSMTPSettings_SMTPSettings should have port 465, "AuthPlain", "SslConnection" and timeout 35000. A default queue settings object should hold 20, 3, 50 and an empty path. Copy constructors given null should produce those same defaults, and copies of populated objects should match their source field by field. XmlSMTPSettings_EMailSettings built with null arguments should have two non-null children. Built with given objects, it should keep those very instances by reference. A default address should have id -1 and empty strings.